When the error window fails to log and display an exception, the fallback message box is meant to report what went wrong. If the exception being shown has no inner exception, building that fallback message throws, and the user gets no explanation at all. The fallback should work either way.

In the catch block that runs when logging or showing the proper error window fails, the fallback text is built from fEx.InnerException.Message. When fEx has no inner exception, that dereference throws a NullReferenceException inside the handler itself. The MessageBox.Show call is never reached, and the original failure is buried under a new one. The existing comment even admits the line only works when there is an inner exception. The fix is to use the inner exception's message when there is one and fall back to fEx.Message otherwise, so the line always has a message to show.

I'm keeping the inner message as the first choice because that is probably the more specific cause, which the old code already relied on. I'll update the comment to match. The same line also reads txtDetails.Text. I'm leaving that part as it is, but whether txtDetails can be null when this catch runs still needs a look. A test should force the window path to fail with an exception that has no inner exception and check that the message box text includes fEx.Message. It should also confirm that the inner message is still used when an inner exception exists.